The sync dialog misbehaves in two ways. Clicking Sync again while a sync is running throws an exception. When the sync fails or is cancelled, the dialog still closes with OK, so callers think it succeeded. Failures should be reported and leave the dialog open, and cancellation should not come back as OK.

Right now buttonSync_Click calls backgroundWorkerSync.RunWorkerAsync every time. That call throws if the worker is already busy, so a second click during a sync fails. The completion handler sets DialogResult to OK and closes the dialog without looking at e.Cancelled or e.Error. A worker that threw therefore looks like a success, and the error disappears. For the click, I'll return early when IsBusy is true. Swallowing the exception or disabling the button would also work, but the early return is the smallest fix.

In the completion handler, if e.Error is set I'll pass it to ErrorReporter.ReportError and return without closing, so the user sees the failure and can retry. Otherwise the dialog closes with Cancel when e.Cancelled and with OK when it isn't. The existing test that expects OK after a failed task has to be rewritten. It should drive the failing sync until the worker is no longer busy, then check that exactly one error message ("remote set unreachable") was shown. It should also check that the form is still visible with DialogResult None, and that nothing was synced or saved.